The transport status properties `CanRead` and `CanWrite` on `ITransport` and `TunnelChannel` say the opposite of what they mean. `CanRead` is true when the peer has disconnected, and `CanWrite` is true when cancellation has been requested. Call sites and comments keep misreading them. The properties should have names that match what they report, with behaviour unchanged.

Today `CanRead` returns `!Context.IsConnected` and `CanWrite` returns `cancellation.IsCancellationRequested`. A check like `if (CanWrite) return;` in `WaitWithTimeout` reads like "return if we can still write", but it actually means "return if we are already closing". The confusion has reached the comments. `ProviderTransport` needs a note explaining the real meaning. `HttpRequestProcessor` says the exception is logged "when the channel can no longer write", but it is logged when it is not closing. `ProxyRequest` says "when the channel can still write", but it means when it is closing. Flipping the return values would keep the misleading names and break every caller. Renaming to `IsDisconnected` and `IsClosing` fixes the meaning at the source.

The rename is purely mechanical. The `ITransport` members, `TunnelChannel`, `ProviderTransport`, the forwarding loop's `writer` check and both request classes all change together. The stale comments are corrected, and the explanatory note in `ProviderTransport` is no longer needed. Any other implementers or callers probably need the same rename, so I should check the build for them. Behaviour must stay identical. A test should confirm that a second `WaitWithTimeout` call returns immediately once cancellation is requested, and that `IsDisconnected` tracks `Context.IsConnected` inversely.